Changing the password through File → Change password should change the password and nothing else. The dialog saves the session operator's record, and that save writes every field back. The session currently holds the operator as login found them, which is probably not the whole record the operators screen works with. So other fields, such as the language and the active flag, can be overwritten.

After a password change, whether it succeeds or is refused because the old password is wrong, the operator's language and active flag should stay as they were. The existing test should prove this.

At login, once the password matches, the code stores operatorLice in BaseGlobal.Global["Lice"]. The change-password dialog works on the session operator, and saving it writes the whole record back. If the object from the login lookup is not the full record the operators screen reads, the other fields go back with wrong values. The fix I prefer is to have login store the complete record, found through dbLice.GetLica() by matching Lice. Filling in fields inside the dialog, or saving only the password, would leave any other user of the session record with the same thin object. I'll add a comment at that spot explaining why.

The test helper does not exercise this today. ChangePassword builds the dialog from Provider<IDBLice>().FindLice(lice), which is not what the menu does, so the bug never shows up. The helper should first log the operator in, asserting that Login.LogIn succeeds with the stored password. It should then build the dialog from oXGlobal.Lice, the way File → Change password builds it. Afterwards it reads the operator back through GetLica() and returns the message shown, the password, Jazik and Aktivno, joined with "|". For PASS7 the expected results become "Грешна стара лозинка|secret|English|N" for a wrong old password and "Лозинката е успешно променета|new1|English|N" for the real change. Both pin down that language and active flag survive.

A related rendering problem also needs handling. When a bound value is not in a drop-down list, Mono keeps showing the previous item. Overriding Text on the shared combo control to clear the selection when FindStringExact finds nothing makes a stale display show as no selection. I expect this probably matters where the full record is shown or bound. Whether every screen using that control is happy with a blank selection still needs a look.